The multi-status keypad misbehaves in two places. When the number of states is raised by more than one, the new states are created out of order: they share one state value and their captions and images don't line up with the state list. I want each added state numbered in sequence, with caption and image slot in matching positions, and the error state kept last. Separately, the displayed state values are wrong for 8-bit BCD, where everything shows as 99, and for 32- and 64-bit hex and BCD values past the signed 32-bit range. These should display the correct digits.

In the loop that adds `diff` new states, every `StateAction` is built with `originVal` and inserted at index `originVal` in `bActions`. Each pass pushes the previous new action one slot to the right. The result is several actions with the same value, in reverse order of creation. `imgPanel.InsertStatus(originVal)` repeats the same pattern. `multiLangsPanel.InsertAt` instead uses `bActions.Count - 1`, and it builds the caption from that same number. So captions go to a different position than actions and images, and the text panel drifts out of step with the other two. The comment says each new action goes before the error action, with image and text states at the same position.

The fix is to give every piece the same index, `originVal + i`. That index is used for the action's value, the insert position in `bActions`, the image status slot, and both the caption position and its number. Inserting at increasing positions keeps creation order, and the first insert starts at `originVal`. The error action, which sits after the existing states, therefore probably stays at the end. I prefer this over inserting at a fixed slot and renumbering afterwards, because one index used everywhere keeps all three panels aligned without a second pass. `SetAction` and `imgPanel.SetStrings` stay as they are.

The value formatting has two separate bugs. In the `BCD_8Bit` case, the upper bound is `Int32.Parse("99", HexNumber)` cast to `SByte`. 0x99 is 153, which does not fit in a signed byte and wraps to a negative number. Negative input is already caught by the `srcId < 0` branch, so every other value is greater than that bound and shows "99". Casting to `Byte` keeps the bound at 153.

The hex output for `BCD_32Bit`, `BCD_64Bit`, `Hex_32Bit` and `Hex_64Bit` is made with `((int)srcId).ToString("X")`. The clamps in those cases allow values up to 0x99999999, 0xFFFFFFFF, 0x19999999999999 and 0x1FFFFFFFFFFFFF. All of these exceed `int`, so the cast overflows and the hex text is wrong. Casting to `long` covers every clamped maximum, since the largest is under 2^53. `srcId` is compared against a `ulong`, so it is probably a floating or decimal type, and the cast truncates just as it did before. The `Unsigned_32Bit` path prints `srcId.ToString()` directly and stays the same.

Tests should cover adding three states at once and check that the values run `originVal`, `originVal+1`, `originVal+2`. They should also check that the captions read "状态" plus the same numbers, that the image slots line up, and that the error action stays last. For formatting, `BCD_8Bit` 0x12 should give "12". Values of 0xFFFFFFFF for `Hex_32Bit`, 0x99999999 for `BCD_32Bit`, and the 64-bit maxima should each come out as the full hex string.